The dispose code in these component classes is hard to read. The private helper has an all-caps prefixed name, INTERNAL_DisposeMembers, and the overridden Dispose uses a nonstandard parameter name, DisposingFlag. Rename both to follow ordinary .NET conventions and say what the code does. Behaviour must not change.

At present, Dispose(DisposingFlag) calls INTERNAL_DisposeMembers inside a try/finally when the flag is true. That helper returns early if m_IsDisposed is set. Otherwise it disposes the wrapped input-pin collection and the output pin through IDisposable casts with null-conditional calls. The names hide what happens. The helper only tears down pins here, so I'm calling it ReleasePins. The Dispose parameter becomes the conventional disposing. A plain DisposeMembers would also work, but it says less. I'll keep that generic name only in the sibling class whose helper does nothing but check m_IsDisposed and return, because it releases no pins.

This is a rename only. The early return, the try/finally and the order of the pin disposals all stay the same. The helper is private and the parameter rename has no effect on overrides, so callers are unaffected. A grep should still confirm that nothing outside these classes refers to INTERNAL_DisposeMembers, for example through reflection. Existing tests are enough. One test worth keeping: calling Dispose twice releases the pins only once.